When a sprite-group lock runs several animations (m_AnimInfos) whose timings overlap, the callbacks fire against the wrong entries. The callback that runs goes by the order in which the animations finish, not by which animation finished. So if a later entry ends before an earlier one, it triggers the earlier entry's m_CallBack. Each animation entry should run its own configured callback when that entry completes, whatever order they end in. Setups with delays, or with entries of different lengths, rely on this.

Right now the class keeps one field, `index`, that every OnComplete closure reads and then increments. The sequence is built in a loop over m_AnimInfos, and each Move, PunchRotate, Rotate, Jump or Fade tween gets an OnComplete lambda. That lambda looks up m_AnimInfos[index].m_CallBack, invokes it if it is set, and then bumps the shared counter. The callback chosen is therefore the n-th one to complete, not the one belonging to the tween. The existing comment admits this. With sequential, non-overlapping entries it happens to work. Once a later entry has a shorter delay plus duration, the callbacks get swapped. There is also a second issue: the counter is never reset, so replaying the sequence (it is SetAutoKill(false)) could probably run index past the end of the array.

The fix is to bind each closure to its own loop position. I declare a local `int index = i;` inside the loop body, so every lambda captures its own copy, and I remove the field and every `index++`. Capturing `i` directly would not work, because `i` is shared across iterations of a C# for loop. Keeping the name `index` leaves the lambda bodies unchanged apart from dropping the increment. The null check on m_CallBack stays, so entries without a callback are still skipped. I also rewrite the comment so it says each entry runs its own callback.

The test should build two animations where the second ends first. The first entry gets a 0.5 delay, the second is a Move with a 0.5 time, and each has its own EventTrigger recording its number. After a tap and 0.7 seconds only "1" should have fired. After about another second the record should read "10". That shows order follows completion while each tween calls its own callback.